The test for a Facebook login that is first cancelled and then succeeds checks too little. It only confirms that some login dialog appeared and that certain events fired at least once. It would not catch the wrong error text, a second dialog popping up after the successful login, or events arriving in a different order. It also depends on a friend-picture event that is not what the scenario is about. The test should pin down exactly what the player sees and what fires.

Today the test listens for "FacebookLogin_dialog", "ShowAllFriendPicture" and "GetFbDataFinish". After the cancelled attempt it asserts only that a single heard entry starts with "FacebookLogin_dialog:". After the successful attempt it uses Assert.Contains for the picture and data-finish events. Because Contains ignores both count and order, a duplicate error dialog after sign-in would still pass. So would the wrong message in the dialog.

I want to stop listening for "ShowAllFriendPicture". It is probably a display step, and the friend fetch is already covered by GetFriendName("2001") returning "Bob". After the cancelled login, I'll compare the whole heard list with one entry: the dialog carrying ConversationTextManager.GetText("FacebookError"). That ties the test to the real error text and not a hard-coded string. At the end, `heard` still holds everything from both phases. So I'll compare the event names, with the payload after ':' stripped off, with exactly "FacebookLogin_dialog" then "GetFbDataFinish". That proves no further dialog was raised once the login succeeded. It also shows the data-finish event fired once, after the earlier dialog.

One thing needs care. Splitting on ':' and taking the first part is fine for the names, but the full-entry comparison in the first phase relies on how Listen formats entries, so it is worth checking that format. I'll also add a short comment explaining the second phase. The state, session and save-slot assertions stay as they are.